The machine-gun effect code uses vague local names, `flag` for the live-target check and `component` for the fetched AudioCleanUp. That makes the stop condition and the audio-source lookup harder to read than they should be. I want clear names with no change in behaviour.

Right now Update reads unitAttack.currentTarget and stores whether it is non-null and Alive in a bool called `flag`. It then stops the machine-gun effects when attackEffect is playing and that bool is false. When firing starts, if machinegunAudioSource is unset, it fetches an AudioCleanUp into a local named `component` and takes its loopingSource. Neither name tells the reader what it holds. The comments have to carry that meaning instead.

I'll rename `flag` to `hasLiveTarget`, so the stop condition reads as "playing and no live target". I'll rename `component` to `audioCleanUp`. This is purely a rename. The null and Alive checks, the null check on the component, and the fallback when no looping source exists all stay as they are. A sibling machine-gun class has the same two locals in the same spots, so I'll rename those too to keep the classes consistent. Since nothing observable changes, no new test is needed. Existing behaviour should hold: effects stop when the target dies or is null, and the gun plays silently without AudioCleanUp.